On the timesheet and expense report pages, clicking Reset after applying an employee filter does not bring back everyone's rows. The report stays narrowed to the previously filtered employee. Reset should return the report to covering all employees again, as it did before filtering.

GetPostedValues reads the raw form values by the control's UniqueID whenever the page is a postback. It falls back to the items' Selected flags only when nothing was posted. Reset probably marks every item as selected on the server. The browser, though, still posts the old single choice. That posted value wins over the Selected flags, so the report keeps filtering to one employee. I could make the reset handler clear or rewrite the posted form. That isn't possible, because Request.Form is read-only. So I'll add a guard: if every item in the list is already selected, skip the form lookup and use the Selected flags. A caveat: a user who truly picks all items also takes this path. That gives the same result, so it's harmless. A list with no items also satisfies All, and its Selected flags yield nothing.

The same helper exists in the other report page, so that copy needs the identical guard. I'll also update the doc comment in both places.

Each page needs a test. It should apply a filter that hides another employee's known amount, confirm the amount is gone, then post Reset and assert the amount is shown again.